When this view opens offline, the RMS chart is drawn before any channel group has been chosen. The view model has no current type yet at that point, so the first draw fails or shows the wrong group. On load, the first view should show the initially selected channel group, "L1" or whatever is restored.

In Loaded, the view model is created first, and RMSRadioButton.IsChecked is set next. Only after that does the code either restore the selection from OptionType or call ViewModel.GenerateData("L1"). Checking the radio raises RadioButton_Checked, which probably calls checkTypeChange. Offline, that draws the current group at once. So the draw runs before GenerateData has set the current type. A related note in the view model says a null currentType throws there.

The fix is to move the radio check after the group selection and keep it after view model creation, because RadioButton_Checked still ignores a null ViewModel. The sibling view with VRadioButton needs the same reordering. I considered guarding against a null type inside checkTypeChange, but that hides the ordering problem and still draws nothing useful. If the radio is already checked from an earlier load, no event fires, and that case still needs a look. A test should load the view offline and confirm that the first draw uses "L1", or the restored group, without throwing.